The packet type names used for VR communication are a mix of shouting-case legacy identifiers (SET_FPS, STEAM_LICENSE_STATUS, VR_FRAME_INFO, HAPTIC_FEEDBACK, TRIAL_STATUS, STOP_IPD) and names that no longer describe what the packets carry (Position for head orientation). Rename the packet types to clear, consistent PascalCase names so that code reading and sending packets says what each message actually means.

Today this class sends and dispatches packets using the old PacketType member names. SetFramerate sends SET_FPS with the fps bytes, SendSteamLicenseStatus sends STEAM_LICENSE_STATUS, and the receive switch matches VR_FRAME_INFO, HAPTIC_FEEDBACK and TRIAL_STATUS to route frame info, haptic pulses and remaining trial time. The names are inconsistent with the rest of the naming style, and some are misleading. Elsewhere STOP_IPD is sent to stop a stream, and Position carries orientation data. The enum lives in the shared network config, so once its members are renamed, every call site must be updated or the build breaks. The plan is SetTargetFps, LicenseStatus, FrameInfo, HapticFeedback, TrialTimeLeft, StopStream, HeadOrientation and ControllerData.

This is a rename, not a protocol change. The payloads, the byte conversions and the handling in each case branch stay exactly as they are, and the underlying numeric values of the enum members must not move, or the peer will misread packets. I keep the enum values explicit, or at least in their existing order, and I check that nothing serializes these types by name. In the other files I replace Position and ControllerPose as well, and I fix an ambiguous Logger reference that the new LibDrop using introduces. The test to write pins each renamed member to its old integer value, plus a round trip through the dispatch switch.